Two problems appear when switching cities or reloading. Leaving a city tears down shared managers, and level objects that are destroyed later in the same frame, such as the tourist resort, still read them and fail. Separately, reloading after the save has been deleted can write a fresh save over the deleted one. Switching cities and reloading should both complete cleanly.

Right now ResetPlayerData gates its cleanup on CityManager being non-null. Inside that branch it cleans PlayerManager, MoodletManager, PortManager, GuideManager, timeEventsManager and the rest, destroys the CityEventManager object, and then sets CityManager to null. The level objects are destroyed through Destroy, which takes effect at the end of the frame. Their teardown, StaticTouristResortController for one, still reads CityManager, so nulling it here breaks them. I'll stop nulling it and gate the cleanup on !VisitManager.IsVisiting instead. The own city's managers are cleaned when it is left, and a visited city has none to clean, so the visiting flag is what really tells the two cases apart. I still need to check whether other code depends on CityManager becoming null.

In ReloadGame, ELVIVEXGameBridge.Stop runs while GameLoaded is still true, so the offline bridge can save over a save that was just deleted. I'll set GameLoaded to false first. Tests should pin down that deleting the save leads to a fresh city with default cash, and that a visit round-trip returns home cleanly.